The spot event settings screen misbehaves in several ways. A camera row can show, or on save overwrite, flags that belong to a device-level event entry when the two share a UUID. Building the grid crashes when a camera has no matching recorder. The recorder-type test for digital, analog and SIP recorders never matches, so the camera-name handling it guards never runs. The tree view throws when a child's parent recorder is not in the dictionary. The screen should show and save camera events correctly and not crash on missing recorder data.

Each camera row in the grid looks up its entry in CurrentSpotEventList by two keys only: m_MonitorLayoutUuid equal to the row's layout and m_EventSenderUuid equal to camItem.CamUID. The list also holds entries whose m_nEventSenderType is SPOT_EVENT_SENDER_TYPE.DEVICE, and nothing stops such an entry from sharing the sender UUID with a camera. If it does, Find can return the device entry. The camera row then picks up the device's m_nEventFlag. Worse, on save the lookup in the update path treats that entry as the camera's own, changes or removes it, and so damages the device setting. All three lookups need a third condition that skips DEVICE sender entries: the digital-camera loop, the analog-camera loop, and the save path. That keeps camera and device entries apart without changing how either kind is stored. I am adding an exclusion rather than matching one camera sender type, because I am not sure which non-device sender types the list can hold. Excluding DEVICE is the narrowest change that fixes the collision.

In the grid loop, recName already handles rec being null, so the code clearly expects a camera whose recorder is not found. A few lines later, though, the flag 8 block reads rec.RecorderType with no check and throws for that same camera. Adding the null check first makes a camera without a recorder skip the one-camera-per-recorder flag 8 rule instead of crashing the whole grid.

In the two name-handling blocks, the condition joins three equality tests on rec.RecorderType with &&. One value cannot equal DIGITAL, ANALOG and SIP at once, so the branch never runs, and the parsing of the name between "(" and ")" is dead code. The comment elsewhere and the matching grid check both use "any of these three types", so the intent is ||. Changing it brings that parsing back to life. That means the IndexOf results and the substring work below it will now run on real names. Before relying on them, I still need to read those lines and see how they handle a name without parentheses.

In the tree build, recorderDictionary[model.ParentUuid] throws KeyNotFoundException when a non-recorder model's parent is missing. I am switching to TryGetValue so a missing key gives a null parentModel instead of an exception. The existing null branch rebuilds the parent from recorderDictionary[model.ParentUuid].Unit, which would throw again for a missing key. So I am guarding that branch with ContainsKey, so it runs only when the key exists. After this, when the key is missing, parentModel stays null. The code after that branch needs a look, to confirm it handles a null parent rather than just moving the crash further down.

Other files should not need changes. The sender-type enum and the spot event fields already exist, and the fix stays inside this screen's lookups and guards.

Tests should cover several cases. A layout where a device entry and a camera share a UUID: the camera row must show only its own flag, and saving must leave the device entry untouched. A camera whose ParentUuid matches no recorder: the grid must build without an exception. A camera on a digital, analog or SIP recorder: the parenthesis name handling must now run. A child model whose parent recorder is not in recorderDictionary: the tree must build without throwing.